A limited-shop exchange has no test of what the player ends up with. Buying one exchange from the active limited activity should take its gold price and lower the remaining buy count by one. This should be pinned so a regression in either is caught.

The tests in this class drive the game through MainMenu and wait on server answers through TestGame helpers. Nothing yet checks the client state after a limited-shop purchase. I want one test that reaches the main menu and then fetches activity 102 through m_ActivityMgr.mActivityClasses.GetActiveActivityByID. It records LimitShopBuyCountLeft and m_userData.m_nGold, sends C2S_LIMIT_SHOP_BUY for item 1, and checks the confirmed result code is 0.

I assert on the client-side ActivityData and user data rather than only on the reply code. The point is that the reply updates both the count and the gold. A zero code alone would pass even if nothing got applied. The 100-gold price and item id 1 probably come from the test fixture's activity config, and I still need to check that before trusting the test. I also hold the exchange reference from before the buy, so the test assumes the same object is updated in place rather than swapped out.